The subnet property code that validates the start address, subnet mask and gateway compares validation results against IPErrorCode.Success and IPErrorCode.Success_Nothing_changed. Other property code checks a single success value that is being renamed to None, so these two forms no longer agree. This code needs to use the same success value so the whole project builds and accepts valid input consistently.

Right now the start-address setter writes the value when ValidateIP returns Success or Success_Nothing_changed. The subnet-mask and gateway setters show an error box for anything other than Success. Elsewhere, the connected-AP address, subnet mask and gateway setters already check a single success member, and it is being renamed from NONE to None. Success and Success_Nothing_changed probably do not line up with that member, so I am pointing all three checks here at IPErrorCode.None. The subnet mask and gateway checks then read "not None means error", the same as the connected-AP code.

The start-address condition ends up testing None twice. That is redundant and should be collapsed, not kept. The comments around it still talk about an unchanged address being accepted, and about the gateway treating Success_Nothing_changed as an error. Those no longer match any enum member, and I still need to check whether ValidateIP reports "nothing changed" separately at all. The error text is built as "IPErrorCode." plus the enum name, so every key in the message table has to match the renamed members. A test should confirm that a valid address is written and that an invalid mask or gateway shows the matching IPErrorCode message.